In the core app, when the graded question round ends, Continue does not offer any practice on the questions the player got wrong or answered "I don't know". Players lose the chance to go over their mistakes before moving on. After the graded round, the player should get a practice round of those questions, then an end screen that carries on the way the topic normally does. If the course is complete at that point, the pass/fail report should still be sent. The card quiz (--app cards) should keep its current flow.

Today Topic wires the round-2 end handler with `thisIsRound2` and `AdvanceTopic` set, drops the minigame routes, and points `nextObjectRound3` at `play.gameObject`, the question round itself. `nextObjectNewTopic` goes to `next`. So nothing in the scene stands for a separate round 3. The core app has no panel where the wrongly answered questions come back. Then GameEnd looks up a single handler with `GetComponentInChildren<TopicOrMinigameHandler>(true)`. It marks that one handler with `GameOverCheck` and routes its `nextObjectSkippingMinigame` to the `gameEndSendServerData` panel.

I want a practice round only when `cards` is false. So `nextObjectRound3` becomes `cards ? play.gameObject : <practice panel>`, and the card quiz keeps routing where it does now. The practice panel is built like the other rounds. It is an inactive `PlaceholderPanel` named "practicePanel" and gets the question widgets from Quiz. Its `nextObject` goes to a new inactive `TopicOrMinigameHandler`, "practiceEnd". That handler has the open/close motion and a Continue button bound to `PanelButtonPressed`. It sets `AdvanceTopic`, drops the minigame routes and its own round-3 route, and sends `nextObjectNewTopic` to `next`. Choosing which questions appear, only the wrong and don't-know ones, is probably the job of the round-3 logic in the runtime, so it still needs a look there. I could reuse the round-2 end for the practice end, but it carries `thisIsRound2` and a round-3 route, so after practice it would loop straight back into practice. A separate end avoids that.

The practice end is now where a completed course finishes in the core app. The single-handler lookup in GameEnd would mark only whichever handler it finds first, and the practice end could be left with no game-over check. GameEnd should take `GetComponentsInChildren` (still including inactive objects, since every panel starts inactive) and loop over them, setting `GameOverCheck` and `nextObjectSkippingMinigame` on each. GameEnd already runs after Topic, so the practice end exists by then. Every round-end handler under the canvas gets the check, which is what I want.

The quiz test should pin down the new flow. After the don't-know dialog, `roundEnd/continue` leads straight into the practice round, not to the topic results. A practice question left to time out shows "Out Of Time", so the wrong questions really come back. Finishing practice reaches the practice end and moves on to the next screen. Ideally a completed course ending in practice shows "Sending your results". The cards test should still pass unchanged.